The cat walk stage logic hardcodes the stage limits as the numbers 6 and 7. These numbers decide when the countdown to the next stage starts and stops, and how many stage tick entries are kept. If the stage enum ever gains, loses or reorders a stage, these numbers go stale without any warning, and the countdown could run past the last stage or index a missing tick. The limits should follow the stage definition itself, with today's behaviour unchanged.

Three places depend on the stage layout. In InitCatWalkInfo, a countdown toward TimeStage + 1 starts only when (byte)TimeStage < 6. The countdown update increments m_CatWalkTimeStage and stops the countdown once it reaches 6 or more. The loop that fills m_listTimeTicks pads the list up to 7 entries: a leading zero for None plus one entry per stage. These numbers only work because they match the current CatWalkTimeStage values. I'll compare against CatWalkTimeStage.End directly, since C# orders enum values by their underlying number and no cast is needed. For the loop bound I'll use CatWalkTimeStage.COUNT, cast to byte, because that is the entry count the tick list has to cover. I'll update the doc and inline comments so they speak of the End stage rather than "6".

Before I do this, I need to check the enum. End should probably be 6 and COUNT 7, with End being the last stage that has a start time. If either value differs, the countdown and the tick padding would change in behaviour, not just in spelling. The invariant the comment relies on still has to hold: for any stage below End, GetStageTimeTick(TimeStage + 1) must find an entry, so the padded list must reach End. A test should check four things. A stage just before End starts a countdown that targets End's tick. End itself starts none. The runtime increment into End stops the countdown and sets m_nCountDown to 0. m_listTimeTicks ends up with COUNT entries even when the server sends fewer.